Several controls in the gallery's viewer scene do nothing, and some choices that should exclude each other do not. The settings screen cannot be opened from the panels or closed again. The panels' capture and back buttons have no action. Turning stereo off does not bring back the 3D view choice. The settings pairs (advanced or basic rendering, animations on or off), the pen, eraser and colour tools, and the pen size and colour pickers all allow several choices at once. Each of these should behave as one choice at a time, and every button should do what its label says.

The scene builder wires most of the viewer's UI, but some of it only half-way. The settings screen is made with `Node("SettingsCanvas", null, false)`, a plain inactive node rather than a canvas, and nothing opens or closes it. On the panels canvas, `BtnCapture` is a bare node with no click handler, and `BtnBack` is a `Button` added with `Add<Button>` with no listeners at all. The settings toggles all but TweensOff get their own callbacks, but nothing makes Advanced/Basic or TweensOn/TweensOff exclusive. The same is true of the draw canvas's pen, eraser and colour toggles, and of the five size and five colour toggles. Only the right panel's view toggles share a `ToggleGroup`, built inline in `BuildViews`.

The cause is simply missing wiring, so most of the fix is in this file. Settings becomes a `Canvas` like the marker and SBS canvases. A `BtnSettings` on the panels canvas calls `canvases.OnClickSettings`, and a `BtnClose` inside settings calls `canvases.OnCloseSettings`. I still need to make sure those two methods, and `HidePanelsCanvas`, exist on the canvas manager with those names. The panels' capture button gets `ui.OnClick_Btn_ScreenCapture`, the same handler the draw canvas's capture uses. The back button gets two listeners in order: `canvases.HidePanelsCanvas`, then `CElabController.Instance.ShowSubjectsPanel`. That takes the user from the model back to the subjects. One thing to check is that `CElabController.Instance` is already set when the scene is built. Otherwise making the listener from a null target fails as soon as the scene is built.

For exclusivity I could repeat the inline pattern from the right panel each time: add a `ToggleGroup` and loop to set `group`. There are now six places that need it, so I would rather have one small `Group(holder, params Toggle[])` helper that adds the component to the holder and assigns it. The right panel then uses it too, passing `right.GetComponentsInChildren<Toggle>(true)`. At that point only the three view toggles sit under the right panel, because `BtnPen` is a button added after and `TglReset` is on the left. For the size and colour panels I call it after their loops, so the children already exist. Each group goes on the object holding its toggles, so only the two settings groups share an object. The settings canvas carries two groups, which is fine because each toggle points at its own group. The pen, eraser and colour toggles share one group, since they are the draw toolbar's modes.

Stereo off should select the 3D view again. The controller needs a handle on that toggle, so I assign `gui.view3D = view3D` where the toggle is built. The controller then sets it on when it leaves SBS mode. Because it sits in the view group, that also turns the AR and stereo toggles off.

An edge case is that a `ToggleGroup` with switch-off disallowed keeps one member on. `view3D.isOn = true` is set before grouping, so the group starts with 3D chosen. The settings pairs start from whatever the adapter sets, probably advanced and tweens on.

The tests should open settings through `BtnSettings` and find TweensOn and Advanced on. Turning Basic on should give `RenderingPath.VertexLit` and leave Advanced off. The capture from the panels should bring up the share dialog with the draw and AR canvases hidden. A stroke drawn after `TglSize1` should be 0.01 wide and one after `TglSize5` 0.2 wide. Turning SBS off should leave `Tgl3DView` on. Back should reach the gallery, and a second model should open cleanly from there.